The class named Calibrator does not calibrate anything. It solves a concrete cross-section: material selection at extreme fibres, moment capacities, dimensions and drawing. The name misleads anyone reading the design checks. Rename it to SectionSolver everywhere it is used, with no change in behaviour.

The partial class Calibrator is spread over several files. Its members include Solve(CheckPoint), SetAngle, DrawProfile, SelectMaterial, SelectPointMaterial, GetDimension and CalculateMomentCapacities. Its nested enums ExtremeKind and BendingDirection are qualified through the class name at every call site. In this file, ComputeCrackedSectionStress takes a Calibrator parameter. It reads MeanTensileStrength from SelectMaterial(Calibrator.ExtremeKind.Bottom) in one branch and from SelectMaterial(Calibrator.ExtremeKind.Top) in the other. The name says nothing about the job the class does. The design-check methods make that plain, since they all treat it as the section being checked.

I'm doing a straight rename rather than adding an alias or a wrapper. The nested enums are reached through the type name, so a half-renamed state would leave two spellings around. Every partial declaration has to change together or the build splits the class. That also covers every parameter type, every enum qualification, the List<SectionSolver> field and the indexing loop in the form. I'm leaving parameter names like calibrator and the calibrators field alone to keep the change mechanical. Any remaining references in files I haven't opened still need a search. Tests only need to confirm that it compiles and that the check results stay identical.